Creating a FilePresentation for a folder path fails, because the size lookup assumes the path is a regular file. Folders should be listed alongside files without errors, showing a size of 0, while files keep reporting their real length.

The constructor passes several values straight into the base call: whether the path is a directory (via System.IO.Directory.Exists), the mime type, the UTC write time as a file time, and new System.IO.FileInfo(file).Length. For a directory, FileInfo.Length throws, so any directory path blows up before the object exists. The write time from FileInfo probably still works for a directory, so only the length needs guarding. Because everything happens inside the base-constructor initializer, I can't use statements or a try/catch there. A conditional expression on the same Directory.Exists check, giving 0 for directories, is the smallest fix. I'll also note it in the summary comment.

The existence check runs twice, so a path that changes between checks could still slip through. A missing path still throws from Length, which is unchanged. A test should pin down that a directory path constructs without throwing and reports size 0, and that a regular file still reports its real length.